Under Mono, the spot sub-editor panels lay out badly. The title and field table does not size its auto-sizing owner, so the panel shows up wrong or collapsed. The owner should grow and shrink to fit its table on Mono as it does on .NET, so the editor stays usable there.

Right now the sub-editor builder sets the owner to AutoSize with GrowAndShrink. It also pins owner.Width to 640 and docks the two-column TableLayoutPanel to the top. The columns are fixed at 140 and 480, plus padding. On Mono an AutoSize control computes its preferred size only from children that are not docked. A top-docked table therefore adds nothing, and the owner does not grow with the rows. The fixed width is a workaround that hides part of this and fights GrowAndShrink.

I'll drop the Dock and the hard-coded width, and let the table's own AutoSize drive the owner. I'll add a comment so nobody re-docks it later. I could keep docking and compute the owner's size by hand, but that duplicates layout logic and breaks when rows change. A test or manual check should confirm the owner's size follows the table on Mono and on .NET. The width should come from the column widths, not from 640.